Two menu keys misbehave in the customize screens. Confirming a car paint colour with Return lets that same press carry into the customize menu. Pressing Left on the speedometer selection does not behave like Right. Both should act once per press.

In the speedometer selector, the Left handler moves the selection back but never sets the `leftkey` latch. The per-frame line that should clear that latch clears `speedcamera` instead. So on every frame without Left held, `speedcamera` is reset, probably cutting short what a Right or Left step started, while `leftkey` itself is never managed. I want the Left branch to mirror the Right branch: set `leftkey = true` when it fires, clear `leftkey` rather than `speedcamera` when Left is up, and leave `speedcamera` to the step logic.

The paint-colour confirm calls `backtocustomizemenu()` without setting `returnkey`, unlike the glass grid. The same Return press can then probably act again in the customize menu. Setting `returnkey = true` right after returning fixes this. In the tests, I check that "Paint" is shown after one Return. I also check that right, right, left lands on the same speedometer as a single right and saves 1.